When a spouse has already transferred part of their medical expenses to this return, the medical optimizer considers only the untransferred remainder. It should consider the whole expense. Otherwise it misses the one split that clears this return's 3% threshold, as in moving all 3,000 rather than 2,000.

Right now Available caps each capped category per entry and adds the insurance-paid amounts from T4 Line85 and T4A Line135. It then subtracts row.Line330_TF, the amount already transferred. The doc comment describes the result as "what is still available to move." That fits a model where Run only tops up an existing transfer. But Run clears the transfers and moves the amount again from scratch, so subtracting Line330_TF shrinks the search space by whatever the user had already entered. With 3,000 of expenses and 1,000 already moved, the optimizer can only try up to 2,000 and never reaches the full 3,000.

I'll drop the subtraction and update the comment to say Line330_TF stays in because Run resets the transfers. I still need to confirm that Run really does zero Line330_TF before it moves anything, or the transfer gets counted twice. A test should set the spouse's MedItems to 3,000 with Line330_TF at 1,000 and this return's income at 90,000, then assert _newTrfr2 is 3,000. The test's NoProgress stub has to implement IMedicalOptimizerMgr too.